The IDSA visibility manager hand-writes the same run-all-checkers, stop-at-first-no, log-and-refuse-on-exception block that the other add-on checker managers also copy. These copies can drift apart. The managers should share one implementation while each keeps its current answers and its own log wording.

Today IsIdsaComponentVisible runs the checkers with All over IsIdsaVisible, so the first false stops the rest. If any checker throws, it logs "Something went wrong while checking if the support assistant can be listed." and returns false. The IDCA visibility, IDCA install-possibility and IDSA install-possibility managers repeat the same block with only the question text changed. The EG and IGCC Next managers have an async foreach version of it. I want one shared helper with a sync form and an async form. Each takes the checkers, a predicate and the question phrase, and builds the same log message. I am choosing this over a base class because these managers already differ in interface and method names, and a static helper fits all of them without touching their constructors.

The behaviour has to stay exactly the same. An empty checker list still returns true. Short-circuiting stays. An exception still produces false and the same log text. Once the Logger import is no longer used here, I can drop it. Tests should cover an empty list, an early false that skips later checkers, a thrown exception returning false, and the logged message text.